In the receive loop, the local variable holding the buffered-byte limit (the cap in KB multiplied by 1024) is called `sleep`. Nothing is timed or paused, so the name misleads readers. It should be renamed to match its role as a flush threshold, with no change in behaviour.

The receive loop reads into a byte array sized `bitrate * 256`. It appends each read to a MemoryStream. Once `ms.Length` exceeds `cap * 1024` bytes, it copies the stream into a WriteQueue entry for `path`. The comment already calls that value a threshold in bytes, 524288 for a cap of 512. The variable holding it is still named `sleep`, though, which suggests a delay. Someone reading `ms.Length > sleep` could wonder whether a wait is involved.

I'm renaming it to `threshold` to match the comment. That is the smallest accurate name and it needs no extra explanation. The variable is local to this block, so only its declaration and the one comparison change. The strict greater-than, the `cap * 1024` arithmetic and the buffer sizing all stay as they are. No test is needed beyond confirming the build still compiles and that flushing still happens only once more than `threshold` bytes have been buffered.